After a postback on the store requisition search page, the requisition the user picked is no longer highlighted in the list. The chosen row should stay marked as active across every postback, so the user can see which requisition's items are shown.

On each load the page registers a script through _genFn.RunScript. The script looks inside #tblRequestionList for the input whose value equals hdnActive.Value. It then calls .parent().parent().find('tr') and adds 'active' to what it finds. With the usual markup of an input in a td in a tr, going up two levels lands on the row itself. find('tr') then searches that row's descendants and matches nothing. The container id may also not wrap the repeater's rows at all. Either way, no row gets the class. I'll scope the search to #div1, which probably holds the list, but I still need to confirm that in the markup. I'll also use closest('tr'), which walks up to the nearest row whatever the nesting depth, instead of counting parent levels.

I'll keep the value going through HttpUtility.JavaScriptStringEncode, so it still cannot end the quoted selector early. A test should post hdnActive with the serial from SerialOf and check that the emitted script carries the '#div1' selector and that serial value.